The shared string, byte and exception helpers, and the certificate key class, now use new method names. The envelope encryptor still calls the old names, so it no longer builds against them. It needs to build and work again with exactly the same behaviour as before. That means DSA encryption certificates are still rejected with the same error, EC and RSA recipients still get keys, and OAEP defaults are unchanged. The streamed output, covering the ASN.1 header, encrypted content and trailer, must stay byte-for-byte the same. Other callers of these helpers need the same treatment.

This encryptor does several jobs. It decodes each recipient certificate in the chain and compares the public key algorithm OID, ignoring case, against "1.2.840.10040.4.1". On a match it throws ErrorCode199 with the message saying DSA cannot be used for encryption. For "1.2.840.10045.2.1" it builds an EC CertificateKey, taking the curve OID from the algorithm parameters and the point from the key content. It then wraps the content key. With OAEP, non-empty oaepParams are logged and decoded, the OAEP digest defaults to "sha1", and the MGF1 digest defaults to the OAEP digest. Finally it encodes the content info, splits the encoding into a header and a trailer at PrefixLength, and streams header, prologue, content and trailer through a small state machine.

None of that logic needs to change. The problem is only that every helper it leans on has a new name. StringHelper's case-insensitive compare, empty check, decode routine, Latin-1 byte conversion, range copy and whole-array copy are all renamed. So are PgpException's message extractor and the two CertificateKey setters for curve and encoded point. Neighbouring code, such as the MIME boundary scanner and the DN parser, is moving to the same names. That tells me the intent is one consistent vocabulary and not a compatibility layer.

I could add forwarding methods under the old names and leave this file alone. That would keep two names for every operation, and the rest of the codebase is clearly moving away from the old ones. So I am switching each call site to the new name and keeping the arguments and their order exactly as they are. I am not reworking the surrounding control flow, and the streaming states, the block-size reserve arithmetic and the error codes all stay as they are.

The risk is in whether each renamed helper really keeps its old meaning, and these spots need a look:
- `IsEmpty` replaces `IsEmptyOrNull`, so it must still treat null as empty. Otherwise a null oaepDigestAlg or mgf1DigestAlg would skip the defaults, or a null oaepParams would reach the decoder.
- `GetBytes` replaces `GetLatin1Bytes` for both the OAEP parameter string and the prologue. It needs to stay one byte per character, or the prologue bytes fed into the cipher would change.
- `Copy` for the header and trailer must return a fresh array and not alias the encoded buffer.
- `CopyRange` must still read its arguments as offset then length. The trailer call depends on that with tebs.Bytes.Length minus PrefixLength, and so does the leftover reserve in the content state.
- `SetAlgorithm` and `SetPublicKey` on CertificateKey must still mean "curve from OID" and "point from encoded bytes".

Other files change alongside this one, including the MIME verifier, the DN parsing code and the product and preference settings. Those are their own edits, but any caller of the old names that I have not touched will still fail to build. The build is the real check that nothing is missed. A project-wide search for the old names is worth doing too, since callers compiled conditionally or through reflection would slip past the build.

Tests should pin the behaviour and not the names:
- Encrypting to an RSA certificate, with and without OAEP, should give output whose structure decrypts correctly.
- OAEP with no digest given should default to sha1, and MGF1 should follow the OAEP digest.
- Supplying oaepParams should still be accepted.
- A DSA certificate should still raise ErrorCode199.
- An EC certificate should still produce a usable key.
- The streamed output should split the same way: the header comes first, and the trailer holds exactly the bytes after PrefixLength.